A DNS-SD TXT property that is only a key with no value, like "paper", should give null when read with GetString, whether the encoding is the default UTF-8 or one the caller passes. Today the read fails instead, so every caller has to check first whether a value exists.

Right now GetString(Encoding) passes this.value straight to encoding.GetString. A property parsed from a bare key such as "paper" probably has no value array at all, so that call probably throws on null rather than returning anything useful. The parameterless GetString goes through the same overload with DefaultValueEncoding, so both forms fail the same way. A key with no value is a normal TXT record entry. I want to return null, not an empty string, so callers can still tell "no value" apart from "key=" with an empty value.

The fix is a null check in GetString(Encoding) alone. The default overload delegates to it, so it is covered as well. Both XML doc <returns> tags should say a missing value gives null. In the tests I add a case to GetStringDecodesTheValue: parsing "paper" and calling GetString must return null. The UTF-8 and Latin1 decoding checks stay as they are.